In the pre-filter settings, each of the four Target dropdowns lists the session names and then a hand-appended "SL_FLAG" entry. Saving casts the selected position straight to a filter target, and loading a reader's filters picks the entry at the target's numeric value. Label and value stay aligned only while the session list and the filter-target list happen to match in order and count, so a change to either can silently save the wrong target or show the wrong one. The dropdown entries should correspond one-to-one with the filter target values, so that a chosen target always round-trips correctly.

Today PreFiltersViewModel fills Target1 through Target4 with Enum.GetNames(typeof(rfid.api.SESSION)) and then appends the literal "SL_FLAG" to each. SetFilters casts the selected index to FILTER_TARGET. On load, the code sets SelectedTargetIndex1 = (int)result[i].Target and assumes that numeric value is also the list position. Both directions depend on an unstated coincidence: the SESSION names must sit in the same order as the first FILTER_TARGET members, and SL_FLAG must land exactly one past the last session. Nothing enforces that. The shown text displays SESSION's names, not the target's, and the "SL_FLAG" string is a magic literal. The appends also go through lowercase target1 to target4 while AddRange uses the capitalised properties. They probably share one backing list, but that is unclear and worth confirming.

The cleanest fix is to build each target list from Enum.GetNames(typeof(FILTER_TARGET)), the same enum SetFilters casts to. Then position i is by construction the name of the FILTER_TARGET whose value is i, as long as FILTER_TARGET's values are contiguous from zero. That drops the hand-added string and the split between field and property. Patching the SESSION-based approach with a lookup table would keep two sources of truth, so I'd rather not. I'll update the comments in the constructor and in the load path to describe the FILTER_TARGET-based list. Per that comment, the list is the four sessions followed by SL_FLAG.

I still need to check FILTER_TARGET's definition: its members must be zero-based and contiguous, or the index cast breaks. Its names will now appear in the UI, so I should see whether they read acceptably. The cases for Target2 to Target4 in the load loop should follow the same pattern as case 1. A test should load a filter for every FILTER_TARGET value and confirm that the selected index shows that target's name. It should also confirm that saving each index through SetFilters yields the matching FILTER_TARGET.